When the hall of fame opens, the bottom bar gives no title for it. The weekly reward message shows only a bare money amount, with nothing saying what it is for. The bar should name the hall of fame, and the reward message should say it is the hall of fame's weekly ranking reward, so players know what they are looking at.

Today `Enter` activates the hall of fame UI and sends the list request, but it never sets up `MainBottomUI`, so the bottom bar has no title for this screen. `RecvReward` passes only `Manage.Utility.GetMoneyText(total)` to `MessageUI.Active`, which gives a bare number with no context. I will call `MainBottomUI.Active` with the default type and `GetString(901043)` as the title, before the sub-UI opens. In the reward message I will use that same string, then `GetString(914042)`, then the money text, in the form "name - label: amount". Reusing 901043 keeps the bar title and the message in step. The `0 < total` guard stays, so a zero payout still shows nothing.

The test should check that the bottom bar's labels contain the 901043 string once the hall of fame is open. The reward message text is worth checking too, if the test harness can trigger a payout.